The Mold Earth fairy ability has to reshape the ground where it is aimed, keep that edit on the zone's terrain, and let a console command reset terrain edits afterwards. Each reset should report how many compilers it removed and how many zones it is rebuilding, so players and testers can undo terrain damage and confirm the undo worked.

This test file already covers localization and works through the host's local player. To exercise Mold Earth I have to aim at the ground: I set the mouse look downward, cast ShapeSoil with DebugCast, and run one frame. I then expect TerrainComp.FindTerrainCompiler to return a compiler at the player's position. I restore the upward look in a finally block so a failed assertion does not leave later tests looking at the ground. The cast needs a terrain compiler to exist or be created for the zone. The console needs a "fef terrain reset" command that removes compilers and reports the count, using "compiler" and "compilers" as the grammar requires.

The test should pin down two things. The first reset reports "removed 1 terrain compiler" followed by a non-zero rebuild count. A second reset reports "removed 0 terrain compilers", which proves the first reset actually removed the compiler and did not just count it. I match on a regex for the rebuild number because the number of zones rebuilt probably depends on the surrounding zones, so the test should not fix an exact value.